FloatingNumericUpDown's ValueChanged event hands handlers the same event-args type as the integer NumericUpDown, even though its Value is a double. Handlers such as the min/max zoom controls should get args typed for the floating-point control.

Today FloatingNumericUpDown's Value is a double, yet its ValueChanged CLR event and the registered ValueChangedEvent are typed as EventHandler<NumericValueChangedEventArgs>. That args type is probably shaped around the integer control. So the floating control either squeezes its values into it or shares a type whose meaning does not match. I want a dedicated FloatingNumericValueChangedEventArgs carrying double old and new values. Both the event accessor and the RegisterRoutedEvent handler type switch to it. Those two must agree, or AddHandler fails at runtime with a handler-type mismatch.

Whatever raises the event, probably in ValueChangedCallback, must build the new args type. That still needs a look. Subscribers must change their signatures too, namely MinZoomUpDown_OnValueChanged and MaxZoomUpDown_OnValueChanged. XAML hookups will only fail at load or compile time, so I should search for every subscriber. A test should raise a value change with fractional numbers and check that the handler receives the exact double old and new values, with no rounding.